When the game itself quits in the middle of a scripted session (for example, a menu button that exits the application), the command runner keeps saying the session is still going. Run should report the end as soon as the game has quit, just as it does for a typed "quit", so that scripts and tests stop cleanly.

Right now Run splits the line, handles the command, waits StepSeconds through Host.Wait, and returns true. False comes back only from the typed quit path. If a command makes the game call Application.Quit, the host probably raises its Quitting event, but Game never listens for it. The caller keeps sending commands to a world that has already shut down. Game already hooks Host.LevelLoaded in its static constructor, so the natural fix is to subscribe to Host.Quitting in the same place and have it set a static flag.

Run then returns the negation of that flag after the step. Because the check comes after the wait, a quit that happens during the step's frames is also caught. The flag is static and outlives a single session, so Start has to clear it alongside Host.Reset. Otherwise one quitting session would make every later one end at its first command. I also need to update the doc comment. A test should tap something that quits, expect Run to return false, and then check that a fresh Start runs commands normally again.